The app cannot yet show an error when a ReactiveUI command throws. The exception handler needs a dialog service that the container does not provide. Navigating by name to the adapter page, inside a navigation page, also fails because neither page is known to Prism. Both should work at startup.

App builds an Autofac container and registers GlobalExceptionHandler as an auto-activated IStartable singleton. That handler takes an IUserDialogs in its constructor, but nothing in App registers IUserDialogs. Activating the handler therefore probably fails to resolve. Prism navigation also has no registrations for NavigationPage or AdapterPage, so a navigation URI naming them cannot be resolved. I will override RegisterTypes and register UserDialogs.Instance as the IUserDialogs instance. I use the existing singleton instead of a type registration because Acr.UserDialogs is set up per platform and exposes a single ready instance. ConnectPage already calls it directly. I will also call RegisterForNavigation for NavigationPage and AdapterPage.

I still need to check that Prism runs RegisterTypes before the Autofac container is built and auto-activates the handler. Otherwise the instance would arrive too late. A test should confirm that startup resolves the handler, that an exception thrown in a ReactiveCommand raises an alert instead of ending the app, and that navigating to NavigationPage/AdapterPage succeeds.